The test files' comments point readers to "Job 2", "Job 6" or "issue 7 mend 4" as labels. Someone without that old planning list can't tell what those labels mean. The comments should say plainly what each test covers, so they still make sense without any outside reference.

In the LedStripTests file, the header lists the tests as "Jobs 2, 3 and 6" and cites "issue 7's mends 2-4". The comment above UnsentChangesAskAndSendTheEditedStripOrDropThem starts with "Job 6 and issue 7 mend 4", and the one above AnalogMusicOffClearsOnlyTheAnalogStrip starts with "Issue 7 mends 2 and 3". These numbers carry no meaning inside the code. The real content of each comment is already there: the dialog's Send sends the edited strip, and analog sound-off clears only that strip's C flag.

I'm removing the numbering and keeping the descriptions. In the header, I'm replacing the mend reference with what it stood for: the send dialog's channel and the analog music flag. The other test files get the same treatment so the whole suite reads consistently. Nothing executable changes, so no test behaviour moves and there is nothing new to pin down.